Sub-charter quoting no longer builds after the recent configuration and naming changes. Game and penalty settings, rival and relation settings, and freelance capacity settings are now reached differently. The old "fallen" sub-charter status has become "failed", and the capacity search results expose their cabin requests under a new name. Quoting also needs one shared way to package a trip's fees, costs, offers and any blocking reason. The goal is to restore quotes with the same behaviour as before: the same fees, the same weekly limit (ignoring failed sub-charters), the same ranking and the same warnings.

The quoting method takes the client price, or the market price for an owner's own trip, and works out a miss fee and a cancellation fee, each rounded to whole units with halves away from zero. It returns early when a blocker applies. It then counts this company's sub-charters confirmed in the last seven days and stops at the weekly limit unless a guarantee is in play. Next it searches for idle operator capacity near the origin, prices each candidate, ranks the offers and attaches cabin and nervous-flyer warnings. Every exit goes through a call to `Terms(...)`, but nothing in the method defines that helper, so those calls cannot resolve.

The underlying cause is a reshuffle of what the service holds. `_game` held the miss-fee and penalty settings and now lives on as `_economy`. `_rivalry` held `Rivals` and `Relations` and is now `_operators`. The old `_operators` held `Freelance` and `RangeDistanceFactor` and is now `_charters`. That last step is the trap: `_operators` changes meaning rather than disappearing. A careless find-and-replace would hand `OperatorCapacity.Find` the rival settings, or hand `Subcharters.Quote` the freelance settings. So I have to map each member on its own terms. `MissFeePercent`, `CancellationFeePercent` and `Quote` read from `_economy`. `Quote`, `StyleOf`, `Punctuality` and `QuoteWords` read from `_operators`. The capacity search reads from `_charters`. The recall path in the other part of the class already takes `_economy.Penalties`, so using the same source here keeps cancellation and recall pricing consistent.

The enum rename from `Fallen` to `Failed` matters to the weekly count, which must keep excluding those rows. I'll also fix the comment so it names the status the filter actually checks. The capacity results now expose `Requests` where they used to expose `Results`, and `CabinWarnings` should receive those. The warning logic itself doesn't change.

For the terms, I'll add a local function at the end of the method rather than a private method. It needs `trip.Id`, `route`, `price`, both fees and both cost strings. A local function captures all of these without a long parameter list. C# allows it after the final return, and the compiler checks definite assignment of the captured locals at each call. The earliest call is the blocker check, which comes after the fee and cost lines. `route` is probably set earlier still, but I'll confirm that. `blocker` is nullable in the signature, and the record's field is probably non-nullable, so I pass it with `!`. Offers and the blocker stay mutually exclusive: a blocked result carries an empty offer list and no note, and the "no operator nearby" result carries a note and no blocker.

Edge cases. A cancellation fee of zero must still read "nothing". The count uses `ConfirmedUtc >= weekAgo`, so a sub-charter confirmed exactly seven days ago still counts. A guarantee bypasses only the weekly limit, not the earlier blocker. A budget operator on a nervous-flyer trip gets an extra loyalty warning. Beyond this file, I need to check that the constructor and the other partial file declare `_economy`, `_operators` and `_charters` with the types these calls expect, and that nothing else still refers to `Fallen` or `Results`.

Tests should fix the following. A 10,000 price at 15 percent gives a 1,500 miss fee. A failed sub-charter inside the week does not count toward the limit, while a confirmed one does. A blocked trip returns terms with the blocker and no offers. When no capacity is found, the terms carry the "No operator nearby…" note. Offers are ranked cheapest first, with ties broken by earliest arrival at the origin. A budget offer on a nervous-flyer trip carries the loyalty warning.